When a user clears the vertical or horizontal anchor bolt spacing edit box in the column base connection dialog, the dialog fails because it expects at least one value. Instead, an empty entry should leave the stored spacings unchanged and show them in the box again.

The handlers for eVEditBox and eHEditBox read the box contents through dfm.GetComplexDataBase into a list and then take vals[0] as the first spacing straight away. If the user empties the box, or types something that yields no values, the list is probably empty, and indexing it throws before the code clears and rebuilds vecSpacingV or vecSpacingH. An empty entry is never valid, so I treat it as a rejected edit rather than trying to infer a default spacing.

Before touching anything, I check for an empty list and write the current Anchors.Bolts.vecSpacingV (or vecSpacingH) back into the box with SetComplexDataBase, then return. The stored vectors are never cleared, so the model keeps its last good state and the user sees it restored. Both handlers need the same guard. A test should clear each box in turn and confirm there is no exception, that the vector is unchanged, and that the box shows the previous values again.